The active shooter resource dictionary wires its Avoid, Defend and Lockdown templates to nested loader classes with meaningless names (ad, af, ag). Their neighbour After already uses a descriptive loader name, so these stand out. Anyone reading or debugging how a template gets loaded cannot tell what these classes are for. Each of these loaders should have a name that says which template it builds.

Right now the Resource_AS constructor assigns the LoadTemplate of AvoidTemplate, DefendTemplate and LockdownTemplate to LoadDataTemplate on new instances of ad, af and ag. Each instance gets parentValues set to the template and the dictionary, plus root. AfterTemplate already uses AfterTemplateLoader with the same shape. Now and During are wired through a factory and a method instead. I'm renaming the three classes to AvoidTemplateLoader, DefendTemplateLoader and LockdownTemplateLoader to match that naming. I'm not turning them into methods like LoadDenyTemplate, because each loader carries state (parentValues, root) that the generated body reads. A plain rename keeps that state intact and changes no behaviour. The Fire resource dictionary has the same problem with u and x, so I'm renaming those to RaceTemplate and PullAimSqueezeSweepTemplate as part of the same job.

Since these are partial nested classes, each declaration file needs the new name too. The Lockdown loader also calls typeof(ag) in several places to pick the assembly for XamlTypeResolver. Every one of those calls has to become typeof(LockdownTemplateLoader), or the build breaks. A comment there still mentions ag and should be brought in line. I'll still need to search the project for other references to the old names. A test should check that each of these templates still loads its content after the rename. For Lockdown, it should also check that styles resolved through the "local" prefix still apply.